The player tests redirect the console to capture log output and never restore it, so output from tests that run afterwards goes into a leftover string writer. The sound check in these tests also forces the game into battle by setting `IsInBattleEnv` through reflection. Each test should leave the console as it found it, and the battle music should be tested through the real battle flow.

`Fresh()` gives each test a new player and points the console at a new `StringWriter` in `_log`, and nothing resets it. Once a `PlayerTests` test has run, `Console.Out` stays pointed at that writer, and later tests in the same process write into it. xUnit builds a fresh instance of the test class for each test and disposes it if the class is disposable. So I make `PlayerTests` disposable and, on dispose, put back the writer that was `Console.Out` before any test ran. I keep that writer in a static field. It is set when the class is first used, which comes before any `Fresh()` call, so it holds the real console and not a capture. Putting the restore in `Fresh()` would not work, because the last test's redirect would still leak.

The sound test adds a `GameController` and uses reflection to set `IsInBattleEnv` to true, then expects the last battle clip. That ties the test to how `GameController` stores its state. Battle music belongs with the battle flow, so that check goes to BattleTests. Here I keep only the menu-track check outside battle. The battle clips in the `BGMSounds` setup are no longer needed, and the controller no longer has to be held in a variable. The test should still check the exact Audio log sequence (hit, atk, hit) and that `ChangeBgm` picks "menu".